The business-layer lookups on DangKyPrirevexDichBaoDamGiayChungNhan no longer build against the current data-access layer. Every "fetch by X and status" method filters on a field the DAL no longer exposes under the old name, and some namespaces the file imports are probably gone as well. The BLL project fails to compile, which blocks every screen built on it. The lookups by GiayChungNhanId and by the CoPrirevexDich* flags should compile again and keep filtering on the record's status flag as before. They should still return the same rows for the same key and bStatus value.

Each lookup in this class follows one pattern. It creates an EntityCollection with DangKyPrirevexDichBaoDamGiayChungNhanEntityFactory and builds a RelationPredicateBucket. It adds one CompareValue predicate for the key (GiayChungNhanId, CoPrirevexDichDat, CoPrirevexDichNha, CoPrirevexDichCongTrinh, CoPrirevexDichRung or CoPrirevexDichTaiSanKhac). It adds a second predicate comparing DangKyPrirevexDichBaoDamGiayChungNhanFieldIndex.Status to bStatus. Then it fetches through an adapter from DataAccessAdapterFactory. The second predicate is what breaks. The field index enum now calls the status field TrangThai, so every reference to FieldIndex.Status fails to compile.

The same rename has gone through the other BLL classes. HoSoQuetFieldIndex, QryDangKyNhaFieldIndex and SaoLuuDangKyHangMucCongTrinhFieldIndex all filter on TrangThai now. So this is not local to one entity, and the right move is to follow the DAL's naming. I don't want to add a compatibility alias or a helper that hides the field name. That would leave this class unlike its siblings, and it adds indirection for what is only a rename. The key predicates, the adapter handling and the try blocks around the fetch stay as they are. Only the field named in the status predicate changes, in each of the methods.

The imports need the same treatment. This file pulls in PRIRAVIA.DAL.DaoClasses, PRIRAVIA.DAL.Database.DatabaseSpecific and PRIRAVIA.DAL.DatabaseSchemaInformation.HelperClasses. Nothing in these methods seems to use them; they use EntityCollection, RelationPredicateBucket, PredicateFactory and DataAccessAdapterFactory. The DaoClasses import is also being dropped from other BLL files, so that namespace is probably gone or unused in the adapter-style DAL. I will remove the three imports and keep EntityClasses, FactoryClasses, HelperClasses, the PRIRAVIA.DAL root and System.Data. Before deleting DatabaseSpecific and DatabaseSchemaInformation.HelperClasses, I still need to check that nothing further down the file depends on them. The compiler will tell me quickly if something does.

There is one edge case about meaning, not just names. CompareValue is given bStatus directly, so the TrangThai field's type has to accept the same value Status did. If TrangThai maps to a column of a different type, the predicate may still compile but throw or quietly match nothing at runtime. That mapping needs a look in the entity's field definition. I also want to confirm that TrangThai is really the old status column under a new name and not a different column. Otherwise callers that pass bStatus would get different rows.

Other things have to change alongside this file. Any other BLL class that still names FieldIndex.Status, or imports the removed namespaces, will fail the same way. I should search the whole project for ".Status," inside PredicateFactory.CompareValue calls and for "DAL.DaoClasses" rather than fixing files as the build reports them. UI or report code that reads the Status property straight off the entity probably needs the same rename, but that is outside this file.

A test should pin down behaviour, not just compilation. Take a fixture with records where the key value matches but the status flag differs. Calling, for example, the CoPrirevexDichNha lookup with bStatus true should return only the records flagged true, and the same call with false should return the others. One such check per key field would catch a missed rename or a wrong column mapping. A plain build of the BLL project is the first gate, since the current failure is a compile error.